The cancel-extension modal on an approval request only shows the two ids. Submitting it does nothing, so a user can open it but cannot actually cancel a pending extension. Submitting should cancel the extension and record the reason and comment the user enters.

Right now the page model binds ApprovalRequestId and ExtensionId from the query string and has only an OnGet that does nothing. There is no post handler, so nothing the form submits can reach the app service. The sibling extension modals (request, approve, reject, suspend, unsuspend) have the same gap. I'm wiring all of them the same way: each posts through the shared ApprovalDialog.PostAsync helper, which already takes the page, UploadFileAsync and an optional file list. That keeps the response handling consistent across the dialogs and avoids writing a separate try/response block for each page.

For cancel I'll bind Reason and Comment as form properties. I'll pass null for the files, because cancelling carries no documents. Then I'll call CancelExtensionAsync with both ids and an ApprovalActionDto. This needs a using for the ApprovalRequests namespace. The tests should do the following: create an approved request, ask for an extension, post the Cancel modal with a reason and comment, and then check the extension's status in the ManageExtensionsModal list handler.